One test, RecordParserMapsColumnsByPosition, checks two things: it copies every column value of a full exported VAT declaration, and it also checks that a short record parses. The first half breaks whenever the export fixture changes. I want the test to cover only the short-record case.

Right now the test writes an export for quarter 4 of 2019 with Export(0, 4, 2019). It parses the trimmed text into a VatDeclarationRecord and compares thirteen properties against hardcoded values, including the VAT number, the comment, Box00 through Box91, the phone number and the email. It then parses "0412345678\tOther" and expects "Other|0" from DeclarerName and PeriodYear. The long comparison restates the fixture's contents column by column. The useful part is the second check: a record with only two tab-separated columns still fills the columns it has and leaves the rest at their defaults. The same kind of fixture-copying test is being dropped in the related CODA, CIS and company-reply tests.

I will delete the full-record block and rename the test AShortRecordKeepsTheColumnsItHas, so the name says what the test checks. The short-record assertion stays exactly as it is: DeclarerName comes from the second column, and PeriodYear is 0 because the record has no year column. I still need to check two things. First, that column mapping is covered elsewhere, for example by an export round trip. Second, that the Export helper is still used by other tests in this class, so it does not become dead code.